When a cloud transfer reply with a TransferKey arrives, the socket handler searches the whole bed scene for an AutopilotMulti object and then throws the result away. That is wasted work on every transfer. It also drags in design-tool and 3D-object dependencies the handler doesn't otherwise need. The handler should do only the work it uses.

In the transfer reply handling, once transferKey is non-null, the code walks printer.Bed.Scene.Descendants() and filters for AutopilotMulti with FirstOrDefault. It assigns the result to a discard, so nothing reads it, and the loop over RemotePackages goes on regardless. On a large scene this is a full tree walk for no purpose. Enumerating the scene from a socket callback may also touch scene state that another thread is changing, though that needs a look before I rely on it. I am deleting the statement rather than wiring the result into something. Nothing later depends on it, and inventing a use would be a behaviour change nobody asked for.

With that line gone, the ZenbeLio.DataConverters3D using (for IObject3D) and the ZenbeLio.MatterControl.DesignTools using (for AutopilotMulti) probably become unused in this file, so I drop them. I still need to confirm that nothing else in the file uses types from those namespaces, or the build will break. Any test should check that a transfer reply still downloads each remote package the same way, with or without an AutopilotMulti on the bed.